The simulated unit ignores most of the test settings when it judges a result. Every fiber result is checked against one fixed loss figure, whatever the link's length, connectors and splices, even under a TIA or ISO limit. The reported length ignores the fiber cable the user picked. For copper, the length and loop resistance limits are always 100 m and 25 ohm, and the limit lines come from the measurement, not from the selected category or link. Results should be judged against the limit the user actually chose and the cable they measured, so that pass/fail and margins match what a real unit would report.

Today the fiber branches each read fiber_limit_data and copy maxLossDb into every entry of lossLimitDb. They also compare each wavelength's loss against that one number and write it into each reading's limitDb. A standard limit therefore behaves like an application limit, and a 2 km link is held to the same 2.6 dB as a 2 m one. The length in the summary is whatever the measurement or fixture reports, and the cable from the settings never reaches the result configuration. On the copper side the limits are the constants COPPER_LENGTH_LIMIT_METERS and COPPER_LOOP_RESISTANCE_LIMIT_OHM. The insertion loss, NEXT and PSNEXT lines are taken straight from the measurement, so choosing "TIA Cat 6A" or a permanent link changes nothing.

The limit data now carries lossPerKmDb, connectorLossDb and spliceLossDb, with LossBudgetDb returning maxLossDb when lossPerKmDb is null. Copper settings carry a CopperLimitData with its own length, loop resistance and LimitLines. The work here is to use them. I'll move the budget into fiberResult, since both the MPO and the cable-only branch need it. fiberResult will take the measured length and the refractive index it was timed with. It sets fiberCable, computes the length as length × n / cable n, and fills lossLimitDb per wavelength from that length and the settings' connectors and splices. The branches then compare against lossLimitDb instead of maxLossDb, and the per-direction readings take lossLimitDb[i] too. That also drops the local l_limit they each declared.

The length has to be fixed before the budget is computed. The per-km term depends on it, so the order inside fiberResult matters. The unit times the light, so a cable set up with a different index than the real fiber shows a proportionally different length. The screen will show the cable name and index next to it. For MPO, the length and index come from the fixture; for cable-only they come from the measurement.

Edge cases. LossBudgetDb indexes lossPerKmDb by wavelength position, and the standard arrays have two entries. That fits the unit's two wavelengths, but a measurement reporting more would overrun, so it is worth a glance at the wavelength lists. Application limits have lossPerKmDb set to null and keep the fixed budget. Limits saved before these fields existed probably deserialize with it null too, so they fall back to maxLossDb rather than failing. The division by the cable's RefractiveIndex assumes fiber_cable is set. The defaults assign it, but older stored settings still need a look. For copper, settings.TestSettingsCu.LimitData must not be null. The mediator only replaces it when CopperLimitData.Find recognises the name, so the default has to exist.

For copper I'll read the limit once into a local l_limit and use its length and loop resistance both for the reported limits and the per-pair checks. LimitLines fills insertionLossLimitDb, nextLimitDb and psnextLimitDb for the measured frequencies. The pass loop then compares against those fields on l_cu, so what is judged and what is displayed cannot drift apart. The 3 dB and 4 dB rule still runs off the worst measured insertion loss, unchanged. Both constants go away.

A test should pin the fiber budget to per-km loss × length / 1000 + connectors × 0.75 + splices × 0.3 for a standard limit, and to maxLossDb for an application limit. It should check that the reported length scales by the fiber index over the cable index. It should confirm that readings' limitDb equals lossLimitDb. For copper, a permanent link limit should fail a pair between its 90 m and 100 m. Changing the category should move the limit lines and the pass result.